The retention policy action in the web UI no longer builds against the current business objects library. Its calls that add a minor document version pass a named argument the method does not accept. Applying or removing a retention policy must compile and keep recording its document version.

When a retention policy is removed, the action adds a minor version with ActionEnum.RevisedProperties. When one is applied, it adds a minor version with ActionEnum.Retention and stores the period description in XmlKeyValuePairs. Both calls to AddVersionMinor pass addToAuditTrail: false, and that parameter name probably no longer exists. The other web UI files have the same kind of mismatch with the library: renamed enum members, parameter names, ref versus out, and a User name that needs qualifying. This is one alignment pass across all of them.

The matching parameter appears to be isWorkflowAction. I keep it as a named argument rather than a bare positional false, so the call site still says what the flag means. I still need to check AddVersionMinor to confirm that isWorkflowAction: false keeps the old behaviour and does not simply compile. A test should apply and remove a policy and check the version action, the XML, and any audit or workflow side effects.